Two behaviours of the certificate tool have no test coverage yet. The first is that when a certificate is selected in the main list and "Generate CSR" is used, the request form should open already filled with that certificate's subject: common name, organisation, department, city, state and country. The second is that completing a pending request with a file that isn't a certificate at all should show "Please select a valid certificate file!". Both should be locked down so regressions in pre-filling or in error handling get caught.

The CSR tests currently cover an invalid email and completing a request with a certificate that doesn't match the pending one. Nothing checks that opening the generator from MainForm with a certificate selected in lvCert copies that subject into GenCSRForm. I want a test that stores a certificate whose subject carries a CN, O, OU, L, ST and C, selects it, clicks btnGenCsr_Click, and in the modal checks txCommonName, txOrg, txDept, txCity, txState and the SelectedValue of cbCountry. Pre-filling probably happens in the form's Shown handler, so the modal hook in UI.Run needs an Application.DoEvents before it calls onForm. Otherwise the assertions could run against empty boxes.

Creating and storing a self-signed certificate is already repeated across several tests as the same NewKey, Issue, Open, Add, Close sequence. Rather than copy it a fifth time, I'll fold it into one Certs.Stored helper and switch the existing tests to use it. The new test removes its certificate by thumbprint in a finally block so the personal store stays clean if an assertion fails. The list item is found by the text "seed.example.test". That assumes the ListView shows the CN, which the existing listing test should confirm.

For the completion path, the foreign file is already on disk from the mismatch case. I'll overwrite it with plain text and assert the exact message. That pins down that an unreadable file gives a friendly prompt rather than a mismatch message or a crash.